When a project is created or opened, the main form panels keep showing the previous project's values, such as the e-mail address on the settings panel. After New or Load, every panel should show the values of the project that is now open.

Today ABaseMainFormViewModel takes ProjectLogic.Instance.Model in its constructor, and its virtual Update does nothing. The view model is also not registered as a listener. New and Load in the order logic copy fresh values into the existing Model with CopyValues and clear Dirty, but nothing raises PropertyChanged. So WPF bindings, including those that go through Model's paths, never read again. Because the Model instance stays the same, setting Model again would not help either.

I will make the base class implement IModelListener and add itself to ProjectLogic.Instance.Listeners in the constructor. New and Load will then call Update with NotificationType.Populate. On Populate the base raises PropertyChanged with an empty name, so every binding refreshes without listing properties one by one. Other notification types, such as ProjectModified, must not cause this refresh. Subclasses that override Update probably need a look to make sure they still call the base. The test should check that a SettingsPanelViewModel gets exactly one empty-name notification for each New and each Load, and that SettingsEmail1 shows the loaded value.